Currency queries return only each record's ListID, FullName and Name. Every other field of a currency comes back empty, so reads and refreshes lose currency data. A Currency query should return whole records, the same as the other tables.

Today, while building the `_tableName & "QueryRq"` aggregate, the builder first adds OwnerID "0" when `gTable.HasDataExts`. After that, only when `gTable.TableNameEnumValue = qbTableName.Currency`, it adds three IncludeRetElement entries: ListID, FullName and Name. QuickBooks then trims every Currency reply to those three fields, so any field a caller reads beyond them is missing. The fix is to drop that Currency branch so the request asks for the full record. I don't want to widen the list instead, because that would keep a second field list to maintain. No other table carries such a list here. The OwnerID step and the closing EndAggregate stay as they are.

The comment says the populate query limits Currency in the same way. That path probably needs a look as well, so populated currency tables don't stay trimmed. A test should query Currency records that carry more than the three fields and check that the extra fields come back. It should also check that queries for other tables are unchanged.